The section comments in the media tests of FTM.Data.Tests carry "job NN" numbers, such as "job 39: add media files" and "job 45: queries and sorted lists". These numbers say nothing to someone reading the test file. They tie the tests to an outside work plan that readers cannot see. The section headers should describe only what each group of tests covers, such as adding media, deleting, linking, editing and folders, categories, and queries. No test behaviour should change.

The test class groups its facts under banner comments like "// ---- job 40: delete media ----". The descriptive half of each banner is useful. The "job NN:" prefix points to a numbering scheme that lives outside the code. Readers can't look it up, and the numbers go stale as soon as the work is reorganised. The gaps in the sequence make it look as if something is missing. For example, 42 jumps to 44, and nothing is numbered 43. So I want to strip the prefix and keep the plain topic text in every banner: add media files; delete media; link and unlink media; edit, rename, relink, folders; categories; queries and sorted lists.

I'm not renumbering or regrouping anything. The point is to remove the tracking references, not to invent a new scheme, and the existing banner style stays as it is. This is comment-only, so the [Fact] methods, their names and their assertions stay untouched. No new test is needed, because behaviour doesn't change and a normal build and test run is enough. Other test files in the project probably carry the same "job NN" banners, and they should get the same treatment. I'll search the solution for "job " in comments so the cleanup is consistent, not left half done.